Each time the registration window opens, a native icon handle is allocated and never freed, so GDI handles pile up over a long session. Also, after a successful registration, the main window stays hidden instead of coming back. Both should behave cleanly.

In the `Regist` constructor, the form icon comes from `Icon.FromHandle` applied to the handle returned by `ParamLists.ExtractIcon`. An icon created by `FromHandle` does not own that handle, so nothing ever calls `DestroyIcon` on it and one handle leaks per dialog. I could keep the wrapper and destroy the handle when the form is disposed, but that means tracking the handle in a field. It is simpler to clone the wrapper into an icon that manages its own resources, dispose the temporary wrapper, and then release the raw handle at once through a `user32` `DestroyIcon` P/Invoke. If `ExtractIcon` returns zero, `FromHandle` would probably still throw, as it does today. I am not changing that case here.

The second issue is in the success branch. It calls `objMainForm.UpdateTitleMiddle()` and closes the dialog, but the main form is probably hidden while registration runs, so nothing visible is left. I will call `objMainForm.Show()` after `Close()`. Tests should check that the GDI handle count stays flat when the dialog is opened repeatedly, that the dialog still shows the executable's icon, and that the main window reappears with its updated title after a successful registration.